Owners who hold more than one parcel get wrong results in several places. Deed-number search, land detail and other lookups match an owner to land by deed number instead of through actual land ownership. Parcels should resolve to their real owners even when one owner has several deeds, and tests should cover that case.

Several controllers join land to OwnerDetailsView on lf.dn equals fn.dn. That probably only works when an owner has exactly one deed, because the view carries a single dn per owner. For an owner with two parcels, the second parcel either fails to match or is matched through the wrong deed. The per-parcel lists downs, pt, pnd, owners and groundpath are then keyed on the owner's dn rather than the parcel's. I am joining through LandOwner on lid and owner_id and keying those lists on lf.dn. I chose this over adding another deed lookup on the view because LandOwner is the actual ownership record. The DN search in the assessment controller now also finds owners through LandOwner joined to Land.

The test fixtures only ever gave each owner at most one parcel, so they could not catch this. In this test I give the same owner a second Land, "LI-0" with parcel code "03C03000", along with its own LandOwner row. It needs a SaveChanges before the AddRange so that other.lid exists. The parcel lookup by the original parcel code should still return LI-1's guild and well data and not mix in the second deed. Other tests gain extra parcels per owner. They should confirm that the owner list still returns the owner exactly once and that the pds3p notice returns one row per parcel.